The check that a bonus prize is not counted up twice after the pop-up is closed and Escape is pressed is written out by hand, as its own polling loop, in several tests. Each copy sets its own count and bound. Express it once, in seconds, so the tests read alike and stay consistent.

Right now the time-bar bonus test runs its own loop of 12 passes. Each pass does "wait 0.25" and asserts that ShownCoins() is at most 102300, so it watches for three seconds. The jackpot test in the other file does the same thing with 8 passes against Player(run).Coins. Each test builds its own loop around the ShownCoins helper, and the pass count hides how long the watch really is. I'm folding this into AssertShownCoinsStayAtMost(run, most, seconds), which steps a float from 0 in 0.25 steps while it stays below seconds and reads the GoldNum label each time. That makes ShownCoins redundant, so it goes.

Passing 3 seconds here keeps the same 12 checks, and 2 seconds keeps the other test's 8. The float loop counts exactly, because 0.25 is an exact binary fraction. Taking seconds rather than a pass count makes the intent clear at each call site. The limit is evaluated once, at the call. That is fine for the jackpot test, since Player(run).Coins should already hold the paid amount. The tests still need to fail if a prize is counted up twice.